When a new remote command's card is opened from the customer card's "Ny" and closed without any edits, it still asks whether to save changes. Closing an untouched card should not prompt. Once the user actually types something, such as a name, it should ask.

The controller's load path sets the element datasource on the view with SetCurrentElementDatasource, marks it IsLoaded and calls ShowView. Filling the view's fields probably writes values back into CurrentElementCopy, which raises PropertyChanged. CurrentElementCopy_PropertyChanged then flags HasValueChanged. So a brand-new, untouched card already looks dirty, and AskUserToSaveChangesOnFormClosing is true. My fix is to reset HasValueChanged to false right after ShowView, so only edits made after the view is filled count. Suppressing the handler during filling would also work, but it would need a guard flag threaded through the binding. A single reset at the end of loading is simpler. It also covers every field that writes back, not just the ones I know about.

The test builds a FormCreator with a mocked main form and opens EditCustomerController for a seeded customer. It calls CreateNewRemoteCommand and finds the shown EditRemoteCommandUC. It asserts that the card does not ask to save. It then sets txtName to "Rydd logg" and asserts that it does ask. Finally it disposes both forms.